Several local variable names in the schedule-assignment code and the hours report are misspelled or cryptic, for example `codheh`, `fehc_qry` and `execpcion`. They make the code harder to read and search. The names should be corrected to clear, correctly spelled Spanish names that match the surrounding naming. Behavior must stay exactly the same: same loops, same queries, same error messages.

In the two calendar handlers, after `Fseleccion_de_horarios` is accepted, the trimmed `codigo_horario` is stored in a local called `codheh`. Each day in the calendar selection is then written into `Turnos`: a missing key is added, and an existing one is removed and re-added. `codheh` is an unclear abbreviation. Since it holds the trimmed value of the dialog's `codigo_horario` property, I am simply renaming the local to `codigo_horario` in both handlers. I am not touching the loop bounds. One handler uses <= because its selection ends on the last day itself. The other uses < because SelectionEnd is the day after the month ends. Both comments stay as they are.

The hours report has the same kind of problem. I am renaming `fehc_qry` to `fecha_qry` and both `execpcion` catch variables to `excepcion`. The assignments, the format call that builds the query from `codigo_empleado`, and the message text all keep their current wording. This is a pure rename, so every use of each local has to change, or the file will not compile. I will search each method for leftover uses, including the part of the second catch block I am not editing right now. No behavior changes, so no new test is needed. A build, plus a quick manual check that assigning a schedule still marks the same days, is enough.